When XPO member metadata is built from a DataTable, plain (non-reference) columns get member names taken from the column caption. Reference columns get names taken from the column name. Lookups such as GetMember("Adı") depend on localized display text, and a caption with spaces, or two columns sharing a caption, produce odd or clashing member names. Every member should be named after its column, with the caption kept only as the display name.

Right now the member-building loop picks a name based on whether the column has a parent type. Reference columns go through CreateMember(col.ColumnName, parentType). Plain columns go through CreateMember(col.Caption, col.DataType). Both kinds get a PersistentAttribute with the column name and a DisplayNameAttribute with the caption. So the storage mapping is already right and only the member name for plain columns is off. Captions are UI text and can be localized, contain spaces, or repeat across columns, which makes them a poor identifier. I'll pass col.ColumnName in the plain branch as well and update the comment. The DisplayNameAttribute still carries the caption, so nothing is lost for display.

Anything that currently looks members up by caption will break. The test that calls GetMember("Adı") has to use "Dnm_Ad" instead. It should also keep asserting that MappingField is "Dnm_Ad" and that MemberType is string. Other callers that use caption-based member names probably need a check too. A column with no explicit caption is likely unaffected, since its caption probably defaults to the column name.